The form that walks a single table in order keeps track of which data adapter is active in a field whose name is misspelled: `witchDt` instead of "which". The name is read all over the form, in saving, refreshing, deleting and reordering rows, and in the documentation comment on the save routine. The misspelling makes the code harder to read and to search, and invites new code to copy it. The field should be spelled correctly everywhere it appears, comments included. The form's behaviour must not change.

The form holds an int field, `witchDt`, documented as the index into `adpArr`: 0 is the 数总 adapter and 1 is the 语法汉语树 adapter. It starts at 0. The load path sets it to 0 when it fills 数总. The table-selection path sets it to 1 for 语法汉语树 and to 0 for 数总. Any other name shows "选择的表格没有对应的执行路径！" and returns before `Fill`. After that, every `Fill` and `Update` on the current table goes through `adpArr[witchDt]`. That covers `Updat`, the node-move and edit paths, the range deletion, and the `button7_Click` and `button8_Click` handlers.

Nothing is broken at runtime. The only problem is the name. "witch" is a misspelling of "which", and it shows up in about a dozen places plus the `Updat` summary comment. Anyone searching for "whichDt" finds nothing, and anyone reading the code stops to wonder whether the name means something. Since the field is read at every save and refresh, a name that reads cleanly is worth the small churn.

I will rename the field in place to `whichDt` and update every use along with the doc comment on `Updat`, which names the field in prose. The code suggests other options. One is to drop the field and derive the index from `dt.TableName` every time. Another is to fold it into `Updat`'s unused `sel` parameter. Both change how the adapter is chosen, and both touch control flow in several event handlers. This task is a pure rename, so the mapping from table to adapter stays exactly as it is. The fact that `Updat` ignores `sel` and always uses the field is a separate matter. It deserves its own look, not a quiet change bundled into a spelling fix.

The field has no access modifier, so in C# it is private to this class. I still need to search the whole project for `witchDt` to be sure nothing else refers to it. Likely places are a designer partial of the same form, a string used for reflection or data binding, or a comment in another file. I expect this file to be the only one that needs editing. I also have to catch every occurrence in this file. These include the declaration, the assignment in the load path, the two assignments in the table-selection branch, and the indexing in `Updat`. Then there are the calls `Updat(witchDt)` in the move and edit paths, the re-`Fill` before the `类号` lookup, the `Fill` after removing the deleted range, and both button handlers. If I miss one, the build fails, so the compiler will flag any leftover use.

The edge cases here are the existing behaviours, which must come through untouched. An unknown table name must still return before `whichDt` is changed or `Fill` is called. Loading 数总 must still leave the index at 0. In `Updat`, the order of write, `AcceptChanges`, then re-read stays the same, and exceptions are still shown in a message with the pending changes left in `dt`. The comments describing these paths stay as they are, apart from the one that names the field.

For verification, a clean build plus a search showing no remaining `witchDt` covers most of it. A behavioural test, if the form can be driven, should confirm three things. Choosing 语法汉语树 routes `Fill` and `Update` through `adpArr[1]`. Choosing 数总, or the initial load, routes through `adpArr[0]`. Choosing any other table name shows the message and leaves the adapter index and the data set unchanged. Those results should match what the form does today.